Case search pages come back in no defined order. Walking through the results a page at a time can repeat a case or skip one, and the order has nothing to do with when the accident happened. Search pages should be stable and should run from the newest accident date, so that paging through returns every matching case exactly once.

The search repository filters the query and then calls Skip(skipRecords).Take(pageSize) with no OrderBy at all. Which rows land on a page is therefore whatever order the database hands back, and that order can differ between requests. A client walking pageNo 0, 1, 2 can see one case twice and never see another. I'll order by AccidentDate descending before paging. Cases from the same report, or from reports filed together, can share a date, so I'll break ties with ThenBy on CaseId. Ordering on the date alone would still leave equal-date rows unstable across pages. Paging itself stays as it is. An empty page still returns 404, so a page number past the end behaves the same. The dashboard repository has the same unordered paging, and its date ends need fixing too.

In the existing search-by-filter test I'll post a second report with a case "C-300" under the same template, since that test already creates the report and template it needs. Then I'll page with pageSize=1 over pages 0 through 2. The test should check that the first page holds the newer report's case and that the three pages give three distinct cases.